When a Calcutta manager takes bids with the buyer's city and opens the Detailed Report, the city does not come through cleanly. It is stored padded with null characters, and the Calcutta report prints it that way. The preview probably does not reach a proper end because of it. The report should list each bid's owner, wager and city as plain text, and its preview should finish. There should be a test that covers this from the manager window and that cannot hang the test run if the preview fails to stop.

The report fix itself belongs in PrintCalcDet, which should use only the first 25 characters of TWagerCity with the Chr(0) padding stripped. My part here is the test support. In PrintTests, the helpers a report test needs are all Private: the Started class, PrintWindow, Done and Preview. PrintWindow opens frmPrint through an optional start action, Preview counts PrintPage calls while a preview runs, and Done closes the modal and waits for it to return. The new Calcutta test lives in RaceCalcuttaTests, so it cannot reach them. I make them Friend rather than copy them into that class. Friend is enough within the test assembly, and it keeps a single version of the modal-window handling.

The second issue is that Preview trusts the document to stop. If a report keeps asking for more pages, which is the kind of failure this bug can probably cause, the PrintPage handler runs forever and the test run hangs instead of failing. In the handler I set e.Cancel once pages exceeds 20, so printing stops on the 21st page. Preview then returns a count above 20 and any page-count assertion fails with a readable result. The counter still increments before the cancel check, and look still runs on that last page. I update the comment to state the 20-page limit.

The Calcutta test should pin down three things: the preview ends with exactly 1 page; each bid's owner and wager appear in StrToPrintBU; and each city appears followed directly by vbCrLf, which shows the null padding is gone. The test must call Done in a Finally block so a failed assertion never leaves the modal window open.